Colors across the app are requested by bare integer index, as in LayoutHelper.GetColor(2) for view backgrounds or GetColor(7) for text. Nobody reading a call site can tell which color it means, and a wrong number goes unnoticed. Every color lookup should state its purpose by name so the code reads clearly and theming mistakes are easier to catch. The colors shown on screen must not change.

In this fragment's OnCreateView, the inflated "Functions" view, the funcmainlayout, funcmainscrolllayout and mainlayout all get their background from LayoutHelper.GetColor(2). Other call sites use 3, 7, 13, 0, 25 and 26 the same way. Nothing in the call says what 2 means. I plan to make GetColor take a ColorTypes enum. Each call then names the role, for example ColorTypes.ViewBackGround for index 2. I prefer this to scattering named int constants because the enum makes the compiler reject a bare number other than 0, as long as no int overload remains. The mapping I'm using is 0 to TintColor, 2 to ViewBackGround, 3 to ViewBackGround2, 7 to TextColor, 13 to TextColor3, 25 to InfoPopupBackgroundColor and 26 to InfoPopupTextColor.

The risky part is that the enum's underlying values must match the indices the color table used before. If they don't, every screen silently changes color. So the enum members either need explicit values or need checking against the table order. Every caller has to move over together: the Hunting view, the dialpad buttons, the incoming-call popup, the swipe list, the search filter buttons, the info popups and the debug text. A test should assert that each ColorTypes member returns the same Color as its old integer index in both themes.